On the ecliptic panel, the "+ Earth" checkbox and the outer-planets radio button drive each other. Ticking "+ Earth" silently switches the view to the outer planets, and leaving the outer planets clears the tick. I want the checkbox to apply only to the outer planets, offered only while that view is chosen, and no longer changing the selection behind the user's back.

Right now cbEclipticOuterPlanetsAndEarth has two handlers. Click recalculates the planet positions. CheckedChanged forces rbEclipticOuterPlanets on whenever the box is ticked. From the other side, rbEclipticOuterPlanets_CheckedChanged clears the box when the radio loses its check. This coupling makes one control reach into the other. I think it is cleaner for the radio button to enable or disable the checkbox, so "+ Earth" can only be touched while the outer planets are selected. Then the CheckedChanged handler has no job left.

So I delete cbEclipticOuterPlanetsAndEarth_CheckedChanged and unhook it in two places: in the control's property setter, where the add/remove pair sits, and in the designer initialisation, which wires it with new EventHandler. The Click wiring stays in both. The radio handler becomes a one-liner that sets Enabled from Checked. One edge case remains. The checkbox's enabled state at startup depends on that handler firing, or on the designer's initial value, so that probably needs a look. A test should pin down that the box is disabled when another ecliptic radio is chosen.